The fixed-length UTF-8 validator accepts byte arrays that are not valid UTF-8. Malformed sequences are silently turned into replacement characters and then pass the single-character check, so corrupt data is stored as if it were legitimate. Invalid UTF-8 input should be rejected with an exception instead of being quietly accepted.

GetValidatedFixedLenghtUtf8ByteArray strips trailing zeros with RemoveEndingZeros, decodes the rest with System.Text.Encoding.UTF8.GetString, and checks that the resulting string has length 1 or 2. The shared UTF8 instance uses a replacement fallback, so an invalid byte such as a lone continuation byte decodes to U+FFFD. That is a single BMP character and passes the length check, so garbage bytes are validated as a real character. The fix is to decode with a strict encoder, a new UTF8Encoding(false, true), which throws DecoderFallbackException on malformed input. The length and surrogate checks stay as they are.

I could scan the decoded string for U+FFFD instead, but that would also reject a correctly encoded U+FFFD, so the throwing decoder is the better choice. The doc comment needs to mention the new exception. Callers that catch only the exceptions already documented probably need a look. Tests should check that a lone 0x80 and a truncated multi-byte sequence throw DecoderFallbackException, that valid one- to four-byte characters, including a surrogate pair and an explicit EF BF BD, still pass, and that padding is still applied.